The local that holds the `MUGRemoteServer.MUGRemoteService` SOAP client in the change-password background work is named `oRSIADll`. That name says nothing about what the object is. The same unclear name sits at other call sites that reach the remote server. The variable should be named for the service it talks to, so the code is easier to read and search. Behaviour must not change.

The change-password worker builds a `SoldeMex.MUGRemoteServer.MUGRemoteService` and sets its `Url` from `m_oAppPreferences.getURL()`. It sets `Timeout` to -1, so the call waits indefinitely. It then calls `HandleRequest` with the client version, the handler class name, "ChangePassword", the parameter array (username, U_ID, old password, new password) and `m_sLastError` by ref. All of that is right. The only trouble is the local's name, `oRSIADll`, whose meaning is unclear and which does not match the type. I'll rename it to `oMUGRemoteServer`, which fits the namespace and keeps the `o` prefix the project uses for object locals. I'm not wrapping the client in a helper, because that would change structure beyond a naming cleanup.

The rename is local to the method, so nothing outside it is affected. The arguments, the timeout, the ref error string and the return-code check stay the same. The same local name appears in the device-registration calls "RegisterDeviceVersion300" and "RetrieveDeviceRegistrationInfoBySerialNumber" in another file, so I'll rename those too for consistency. A compile and a quick run of a password change are enough to check it, since no logic moves.